When font fixing runs and a text style cannot keep an SHX font, the style is switched to a face taken from a shared `Shx` class (`Shx.DefaultKaiTi`). It should instead fall back to the TrueType face this file already names as its own default. That keeps the fallback face consistent with the file's settings and removes the dependency on that outside member.

Inside the style-patching loop, the replacement is chosen like this. If the style wants SHX, it takes an existing registered SHX, then the fallback SHX, then `ResolveDefaultShxFile`. Otherwise it uses `Shx.DefaultKaiTi`. Later, when the record is rewritten as a TrueType style, `Shx.DefaultKaiTi` is passed to the new `FontDescriptor`, and bold, italic, character set and pitch are copied from the old descriptor. The file already declares `DefaultTypeFace` ("Microsoft YaHei") next to `DefaultShxFile` and `DefaultBigFontFile`, yet these two spots bypass it. I'll use `DefaultTypeFace` in both places so the chosen value and the written descriptor always agree. Changing only one would let the patchability check and the written font disagree.

The SHX branch and `IsOverrideReplacement` are unaffected because `wantsShx` gates them. I'm also adding `LocalFontFolderName` and `PluginFiles` constants for the local font folder. Anything else that still reads `Shx.DefaultKaiTi` probably needs a look. A test should patch a non-SHX style and check that the face becomes "Microsoft YaHei" with its bold, italic, charset and pitch unchanged.